The Vine request helpers define the same post actions in more than one file. Unlike, in particular, should exist exactly once, so the like/unlike toggle always reaches one implementation. After an unlike, the toggle should hand back the post's current state.

This file's Unlike builds BASE_URL + POSTS_URL + postId + LIKES_URL, the same route that Like here POSTs to, and sends it through IssueDeleteRequest with only the URL. The other DELETE call, UnfollowUser, passes a type argument, null content and a third flag. The toggle elsewhere is about to await Unlike, then return GetPost(postId, true), so it no longer depends on what Unlike returns. I plan to drop this copy rather than keep it and delete another. That leaves the toggle on whichever Unlike remains, probably the one beside the shared request helpers. I still need to confirm that one exists and targets the same likes route.

The valritec.Messages import also goes, since nothing here appears to need it any more, though I will check the rest of the file first. A test should pin the toggle down. With currentlyLiked true, it should send a DELETE to the post's likes route, then return the refreshed post. With false, the like path should be unchanged.